The toolbox parts refer to the bootloader register values by their own names, for example ASM_LDR_REG_DATA_ADDR, LOADER_START_ADDR and ASM_LDR_REG_FIRMWARE_VERSION. The loader schema enum only knows the asm_ldr_* names, so those parts cannot resolve the values they use. Each toolbox name should map to the same value as the schema member it stands for.

Right now the loader enum declares only its schema members: asm_ldr_encoding, asm_ldr_address, asm_ldr_length, asm_ldr_erase, asm_ldr_write, asm_ldr_read, asm_ldr_fwv, and asm_ldr_build_num = 947 at the end. The toolbox names appear nowhere in it. Renaming the schema members would break existing callers, and giving the aliases their own numbers would let them drift. So I will add enum members that are set equal to the member they name, as the other schema enums in this set are doing. Several aliases can share one value, which C# allows; for example, encoding gets three. The cost is that Enum.GetName and ToString on a shared value may return any of the aliases, so anything that formats these values should still be checked. I will copy the Description of the original member onto each alias except the three encoding aliases, which get none. ASM_LDR_REG_DATA_RD and LOADER_READ_LOAD_CHUNK are mapped to asm_ldr_read but labelled "LDR Write", which I should check. ASM_REG_UNUSED9 is an unclear name, but it maps to encoding. A test should assert that each alias equals its target's value, that no new numeric values appear, and that the existing members keep their values.